Util.Rand is meant to return a whole number from 0 to max inclusive with every value equally likely, but max comes up noticeably less often than the others. RoundTexture also mishandles textures that are not square, producing an output of the wrong size and a misplaced centre. Both should behave correctly.

Rand calls the float overload of Random.Range with an upper bound of max + 0.5 and truncates the result. Values 0 to max−1 each cover a full unit of that interval, but max covers only the last half unit. So max is about half as likely as the others. I am switching to the int overload, which leaves out its upper bound, and passing max + 1. That gives each value from 0 to max equal weight without any float rounding. Rand(0) still returns 0. A test should draw many samples for a small max and check that every value from 0 to max appears at roughly the same rate, and that nothing outside that range appears.

In RoundTexture, Texture2D takes width then height, but the code passes the height first. It also sets centerW from the height and centerH from the width. Square textures hide both mistakes. I am putting width and height in the right order in both places. The radius stays at height / 2 − 1. The pixel loop that follows probably pairs centerW with x and centerH with y, but I still need to confirm that. A test should round a non-square texture and check the output's width, height and circle centre.